CredentialReplacement no longer matches the shared domain vocabulary. It still calls Occurrence.Create with the old argument names and checks a guard failure kind that the other credential lifecycle acts do not use. A lost race on a replacement should come back as Conflicted, the way invalidation does, and should not fall through to a general failure.

Right now CredentialReplacement builds its Occurrence with recordedBy, occurredAtUtc, act and meaning. Invalidation and issuance already pass actor, occurredAt, subjectRef and summary. I think the Occurrence.Create signature has been settled on those names, so this call probably needs updating to keep compiling. The bigger issue is that the outcome mapping tests for GuardFailureKind.VersionStale. Invalidation now tests for ConcurrencyConflict to mean another act got to the slot first. If replacement keeps VersionStale, its version-guard refusal either won't compile or will drop into the Failed branch, and the caller never sees the Conflicted refusal with its explanation.

I'm only renaming the argument labels. The summary text and the acceptance logic stay exactly as they are. I'll move the version check to ConcurrencyConflict and not invent a mapping of my own. Any other failure, and a null Failure, still goes through the existing fallback, which is unchanged here. A test should pin down that a stale expected version returns Conflicted and writes nothing.